The Talnezo raw data source enumerator casts its core logic trunk to ISupportGetInterfaceX every time it looks up the app logger or the Talnezo API. The cast is noisy and can fail at runtime. Lookups should go straight through the trunk reference.

Right now the constructor and EnumerateDataSources both take the ICoreLogicTrunk they hold (trunk, then _xenTrunk) and cast it explicitly to ISupportGetInterfaceX before calling GetInterfaceX. If a trunk ever lacked that interface, the cast would throw InvalidCastException before the null check on camAPI could report its clearer message. I expect ICoreLogicTrunk already exposes GetInterfaceX, probably by inheriting ISupportGetInterfaceX, so the cast adds nothing. I still need to confirm that before relying on it, because a plain call only compiles if the member is visible on ICoreLogicTrunk.

The fix is to call GetInterfaceX directly on the trunk in both places. The lookup keys and the as-casts to IAppLogger and ITalnezoAPI stay the same, as does the InvalidOperationException when the API is missing. I'm not changing the stored field types, since keeping ICoreLogicTrunk matches the constructor contract. A test should build the enumerator from a trunk mock and check that the logger and API are resolved through it. It should also check that a trunk returning null for TALNEZO_API still produces the InvalidOperationException.